While courses download in the child window, the close button should stay hidden so the user cannot close the dialog mid-download. Right now it reappears almost at once. It should stay hidden until the download finishes or fails, then show again so the dialog can be dismissed.

After subscribing to Closed, the setup posts two callbacks to the child window's dispatcher. The first creates a CloseButtonHider and calls Hide. The second, queued right after, calls Show if the hider exists. The existing comment only promises that Hide runs before Show. It does not say anything keeps the button hidden for the download. So the button is hidden for one dispatcher turn and then shown again, long before the work is done.

I'll drop the second post and keep only the Hide. The Show call goes into the finally block of the download routine, next to the ButtonVisible and CompleteImageVisible updates. That way it runs on success and on a caught exception alike. ShowCloseButton probably needs to marshal onto the window's dispatcher and tolerate a null hider, in case the Hide post hasn't run yet. The comment says UpdateDialogCompletionStatus also reveals the button, and that path still needs a look. A test should confirm the button is hidden during the download and visible after both a normal finish and a thrown exception.